The quest icon shows the gold page, its top and bottom bars and the red seal, but the text lines that should be drawn across the page never appear. The icon should show those dark lines on the gold page so it reads clearly as a written quest page.

In the "quest" case the three text lines are one path of open segments: two from 12.5 to 19.5 and a shorter one to 17.5. That path goes into a GeometryDrawing with ObsInterior as the fill brush and a null pen. Open line segments enclose no area, so the fill paints nothing and, with no pen, nothing draws them at all. The outline, the bars and the crimson ellipse all have a pen or real area, which is why only the lines vanish. The fix is to stroke the path rather than fill it.

I will use no fill brush, so the brush stays null and the stroke is a pen built from ObsInterior with MakePen at a width of 1.2. I will not reuse PenGoldLine, because gold lines on a gold page would disappear again; the dark interior colour gives the contrast. The half-pixel coordinates stay the same so the lines land on the pixel grid. Other icons that fill open paths probably have the same fault and still need a look. A test could render the icon and check for dark pixels along the line rows.